Several filters produce wrong output when an image's rows are padded, i.e. when the stored row length differs from the visible width. The edge-preserving 5x5 smoothing filter and the filter that computes second derivatives and a cos2phi term both address pixels as if rows were exactly Size.W long. On padded images each row drifts sideways and the result comes out sheared or garbled. The two-image operation also only trims the first image, so a second image that is wider is read with the wrong row layout. All of these should give correct results for any width, and the caller's second image must not be modified.

In the 5x5 smoothing filter, the one that builds an 8192-entry exponential LUT, the centre offset pc and the neighbour offset pp are computed as yy * w + xx and cy * w + cx, where w is image.Size.W. The second-derivative filter does the same: its width variable is ipin.Size.W, and that value serves both as the loop bound and, probably in the index arithmetic further down, as the row length. Pixel rows are stored with a stride of NumLineDWords dwords. Two 16-bit pixels fit in a dword, so the real row length in pixels is NumLineDWords * 2. Whenever that is larger than Size.W, every row after the first is read from the wrong place. The comment about using Size.W with no header offset describes exactly this wrong assumption.

My fix keeps the visible width for the loop bounds and uses the padded stride for addressing. In the smoothing filter I add a variable num = NumLineDWords * 2 and use it for pc and pp. The xx and yy loops still run to w - 2 and h - 2, so the 2-pixel border stays untouched. In the derivative filter I turn width into the stride, so any indexing built on width picks up the padding. The x loop then has to bound on ipin.Size.W - 4 directly, otherwise it would run into the padding columns. I still need to check that every use of width in that body is an index and not a bound. I also fix the comment so it names the stride.

In the two-image routine, ip1 is already trimmed to h and w in place, but ip2 never is. If ip2 is wider, its stride no longer matches the new layout of ip1, and the paired pointer walk reads mismatched rows. I trim ip2 to width w only when it is wider. I do it on a new PFImage copy so the caller's image is not changed. I handle only the width here.

Tests should run each filter on an image whose Size.W is not a multiple of 2, so that the stride exceeds the width, and compare the result row by row against the same data in an unpadded image. They should check that the borders keep their input values, and that a wider second image gives the same result as one of matching width while the caller's instance stays unchanged.